The module-loading code in Module1 is very hard to follow because most of its members have short, meaningless names: flags like az, bb, bc and bk, helpers like fn, fp, fq, dr, du and eg/eh/ei, and types called b and e. The four progress fields are just "first" through "fourth", which says nothing about which load phase each tracks. Even the doc comments refer to these names. Please give these members and types descriptive names that say what they do, so the load/unload sequence can be read and reviewed. Behaviour must not change.

Module1 mimics a C++/CLI module constructor. On first use it creates a language-support block, stores a message in a GCHandle through SetHandleTarget, bumps bc, and runs dr. In the default domain, dr marks native startup done, sets bb and bk, runs _initatexit_m and sets az. Each phase records Started and Finished in one of the four progress fields. On failure, Initialize calls Cleanup and then fn, which throws with the stored message. DomainUnload uses Interlocked.Exchange on uninitializeStarted so it runs only once. It decrements bc, and the caller that reaches zero calls du. UninitializeDefaultDomain clears az, runs _cexit only if bk is set, and clears bb. None of this is wrong. It is just unreadable, because the names carry no meaning and the comments repeat them ("_cexit runs only when bk is set").

The fix is a rename, and every name should come from what the code already shows. az is set right after _initatexit_m in the process-initialization phase, so it means the per-process step is done. bb and bk are set during native initialization, and bk gates _cexit. ba copies IsDefaultAppDomain and drives NeedsUninitialization. bc counts domains. cy and cz are the "has per-process" and "has native" predicates used by NeedsInitialization. bo, bp and bq are the process-wide exit list: a size of 32 and begin/end pointers to a 128-byte block. I'll name them like the existing __onexitend_app_domain and __exit_list_size_app_domain fields. The progress fields take their names from the message set just before each one: native, process, and appdomain initialization. The fourth belongs, probably, to the uninitializer registration, which I still need to confirm in the rest of RunLoadSteps.

I considered only adding comments and keeping the short names. But the comments already exist and still read badly, because every reference elsewhere stays opaque. Renaming fixes both the call sites and the comments together. The types b and e get meaningful names too. b holds LanguageSupport, Progress and ThisModule, so it groups CRT implementation details. e is the handle slot that CreateHandle, FreeHandle, SetHandleTarget and GetHandleTarget cast the language-support pointer to.

The risk is purely mechanical. Module1 is partial, and dr, dc, du, eg, eh, ei, fa, cy and cz are defined or used in other parts. Every definition and call site has to move together, or the build breaks. Nothing may change in the logic itself. That covers the Exchange/Decrement order in DomainUnload, the PrepareConstrainedRegions block that increments the counter, the bit-0 check in DestroyWrapper, and the lock reference counting that frees the handle at zero. The ModuleHandle from typeof(ThisModule) is unaffected by renaming the enclosing type. I also need to check whether anything looks these members up by name, such as reflection or the tests.

The tests read these internal fields directly, so ModuleTests has to switch to the new names. Its assertions should stay exactly the same. After load, all four states are Finished, the three flags are true, startup is __initialized, both exit-list sizes are 32, the lock exists, and the reference count is 2. After two DomainUnload calls, the callbacks run in the order second, first, process. The lock is gone, the flags are false, startup is back to __uninitialized, and the process list size is 0.

If that test passes with only identifiers changed, the rename preserved behaviour. The double DomainUnload call also keeps covering the run-once guard. I'll reword the doc comments to use the new names, and leave the failure messages untouched, since ThrowLoadFailure reports them as they are.